The import dialog no longer builds. It still refers to the unit enum members by their old plural, "e"-prefixed names (eInches, eMetres, eMicrons, eMillimetres, eMils). The shared Units.eUnits enum now uses singular names such as Inch, Metre, Micron, Millimetre and Mil. The dialog needs to select and apply units the same way it did before, using the current names. That way the project compiles and the new tests can run.

The LibraryUnits setter on frmImport chooses which radio button to check by switching on Units.eUnits values. btnApply_Click works the other way: it maps the checked radio button back to an eUnits value, then computes mdblUnitsDivider from Units.UnitDivider(mUnits). Both places name members like eInches and eMils, and those no longer match the enum. frmLibrary is moving from mMs and mils to Millimetre and Mil, and the test support code uses Micron and Mil. So the enum now uses singular names without a prefix, and every caller has to follow it. The fix is a straight rename of the five members in both places. eInches becomes Inch, eMetres becomes Metre, eMicrons becomes Micron, eMillimetres becomes Millimetre, and eMils becomes Mil. I am not adding compatibility aliases to the enum, because that would keep two spellings for the same unit.

Nothing about the behaviour changes. A value outside the five cases still updates mUnits without touching the radio buttons. If no button is checked, apply still keeps the value that was set through LibraryUnits. I still need to search the rest of the project for leftover old names. A test should check that setting LibraryUnits to Mil checks rbMils, and that applying with rbMillimetres checked gives the millimetre divider.